The Player scene builders don't set up the user guide. Buttons the guide should point at, such as the build button, the map button, the tower row and the placement confirm button, carry no guide agent. So a new player can't be walked through defending his city. Each guided button should be marked with its guide group and steps.

The scene-building helpers today add components, nest panels and hide templates, but nothing marks a button as belonging to a guide step. Several places need the same thing: a GuideAgentController on the button, with ObjectType set to BelongToObjectType.UIRect and Ids set to a list of GuideStepInfo, one per group and step. The building list's grid needs that same step list too, but on a GuideAgentContainerController. So I'll add two small static helpers next to Panel. GuideSteps builds the GuideStepInfo array from a group and a params list of steps. GuideAgent adds the controller and fills it in. Keeping GuideSteps separate lets the container reuse it rather than duplicating the loop.

The callers follow from this. BuildingConfirm gets pulled out of the city builder so the fight scene can share it. It tags the ok button with BuildJianTa step 4. The main canvas tags the build and map buttons, and the upgrade list grid gets step 3. A test should log in on a fresh server and walk the guided defence from the map tap onward.